The IMSI check hard-codes the allowed digit range of 14 to 15 instead of using one shared definition. The IP-prefix setup also keeps a redundant duplicate local. Tidy both, as part of a wider readability cleanup, without changing behaviour.

Today ValidateImsi passes the literal bounds 14 and 15 to GTPNGUtils.ValidateNumber, and the comment repeats them. If the IMSI length rule is needed elsewhere, every copy has to stay in step by hand. I want the bounds named once in GTPNGUtils, next to ValidateNumber, with the same values, 14 and 15, and ValidateImsi should refer to those names. I still need to check whether such constants already exist there; if not, I add them.

In the IPv4/IPv6 setup, defaultIpPrefix only seeds ipPrefix with 128 or 32. I confirm nothing later reads it, then collapse the two into a single ipPrefix with the same values. This pass goes with renames, a static field and dropped redundant casts in sibling plugins. Tests should pin that 14- and 15-digit IMSIs pass while 13 and 16 fail, and that the default prefix stays 128 for IPv6 and 32 for IPv4.